DropDownResizeGrid does not compile. Its property-change handler assigns the untyped new value straight to the Width, MaxWidth, MinWidth, Height, MaxHeight and MinHeight properties, and C# rejects that. The handler should keep mirroring those six size properties and build cleanly.

The handler checks whether e.Property is one of the FrameworkElement size dependency properties and copies e.NewValue into the matching property on this grid. e.NewValue is typed as object, and the size properties are double. C# allows no implicit conversion from object to double, so every one of the six assignments is a compile error. I need an explicit unboxing cast to double on each one. All six of these FrameworkElement properties hold double values, so the unbox should succeed. A Convert call would also work, but it hides a type mismatch that should never happen, so a direct cast is better.

Edge cases: NaN, which Width and Height use for auto, and PositiveInfinity for the max values are still valid doubles. They should pass through unchanged. A null value would throw on unbox, but these properties probably never carry null. A test should change each of the six properties on the source and check that the grid's matching property equals the new value, NaN included.